The loops that walk the tab pages, group boxes and their child controls are hard to read. Many declare a loop variable only to copy it into an outer variable declared further up. Others walk a control collection by hand with an enumerator and a try/finally that disposes it. The noise hides what each loop does and makes later edits risky. I want every one of these loops written as a plain foreach over its collection, with the variable scoped to the loop. Behaviour must not change: placement, label sizing, layout suspension and name search should work exactly as now.

The code today repeats two awkward patterns. In ControlListToUI, SuspendLayoutAllCtrl, ResumeLayoutAllCtrl and the name-lookup routine that loops over Controls, a foreach declares something like Ctrl_local or BF_local and its first statement copies it into an outer Ctrl or BF declared at the top of the method. In ControlListToUI, SetupUI and SearchCtrlByName, child collections are walked by hand. Each calls GetEnumerator, loops with MoveNext, casts Current to Control, and disposes the enumerator in a finally block if it is IDisposable. A C# foreach over the same collection already does all of that: the cast to the declared type, the MoveNext loop, and the conditional dispose. So the hand-written form adds nothing but lines.

My plan is to turn each of these into a direct foreach that declares Ctrl, BF, TabCtrl or ParentCtrl as its own iteration variable, and then delete the outer declarations and the IEnumerator locals. I'm not adding helpers or LINQ. An OfType query would change how a child of the wrong type is handled. The comment in ControlListToUI says every child of a tab must be a group box user control, and a child that is not must still fail with an InvalidCastException. A plain foreach with an explicit cast inside keeps that.

The main risk is scoping. Removing an outer variable is only safe if nothing reads it after its loop ends. In ControlListToUI, TabUC and GrpUC are still read after their search loops, to create a missing tab or group box and to add the control. Those two stay as method-level locals that the loops assign. Ctrl and BF are only used inside their loops, so they can move into the loop headers. Both search loops in ControlListToUI can use the name Ctrl because they are sibling scopes, not nested ones. In SearchCtrlByName the parameter is already named Ctrl, so the iteration variable keeps the name ParentCtrl to avoid a clash. If any stale reference remains after a loop, the compiler will report it, which is a useful check.

Control flow has to stay the same. The break statements in the group-box search and in SearchCtrlByName now leave a foreach instead of a while, and that still disposes the enumerator, as the finally did before. SearchCtrlByName still returns the first match from a depth-first walk and returns null when nothing matches. SetupUI still compares the exact runtime type name, so a subclass of the group box is still skipped. SetLayout(false) and SetLayout(true) still bracket the whole pass.

The same cleanup belongs in the group box user control, so the codebase stays consistent. SetLabelSize, the sizing pass guarded by m_bLayout, and LayoutControl use the same copy-into-outer-variable pattern with ctrl and ctrl_lastControl. In LayoutControl, the column-width loop that runs inside the main loop and the final one after it can each declare ctrl_lastControl for themselves. The name does not collide with the enclosing ctrl. The outer ctrl_lastControl, which was set to null, is never read outside those loops.

Tests should pin down behaviour, not structure. Controls with given tab and group names should land in the right tab and group box, and a group or tab is created only when none matches. A nested control should be found by name through more than one level of containers, and an unknown name should return null. Only exact-type group boxes should get their label size set. A tab holding a child that is not a group box should still throw InvalidCastException. Column layout widths should be the same before and after the change.